The editor scene built by the host is missing pieces that the editor's UI relies on. The detail panel has no timetable, so there is no train list and no train detail to edit. A train's stop offers no way to pick a station, set a duration or toggle any-platform. The level settings panel only has a starting-money field: it lacks the name, size and perfect-time fields and their backgrounds, and edits to those fields are not reported. The options dialog is also still expected in the scene. The built editor scene should hold all of these, wired up so level editing works.

Today BuildEditor adds a bare DetailPanel with nothing under it. EditorSettingsPanel creates only a StartingMoneyField with an Image, plus the ErrorMessage with its text. The EditorAbsent list names the play-mode controllers whose fields are allowed to stay empty in the editor scene. It does not list the options dialog, so anything that refers to ModalOptions is probably treated as missing or expected in the scene. That is wrong here, because the pause menu opens the dialog from the modals' prefab. Adding typeof(Game.Hud.Modals.ModalOptions) to EditorAbsent fixes this, and I extend the summary comment to say why.

For the detail panel, I wrap the AddUi<DetailPanel> call in a new EditorDetail helper. It builds an EditorDetailPanel child holding a TimetablePanel and an inactive TimetableDetailPanel, and it links everything up. DetailPanel.TimetablePanel and EditorDetailPanel.TimetablePanel point at the same object. Both panels point back at the EditorDetailPanel, and the detail knows its timetable. I could wire these by searching at runtime, but the scene builder already sets references explicitly everywhere else. Doing it the same way keeps the serialized scene self-contained. The detail's Composition and MaxSpeed children come from the existing Children helper, and each gets a Tooltip, as the doc comment says.

A stop row needs a prefab, so StopPrefab uses the existing Prefab, PrefabChild and WirePrefab helpers. The StationSelect child is a SelectObject with its Type set to Custom, so a click on a track drives OnCustomSelect and OnCustomDeselect. Duration is a TMP_InputField with a TextMeshProUGUI child as its textComponent. Ordering matters here. AnyPlatform is never created explicitly, so I am assuming WirePrefab fills it in, probably as a toggle. Because of that, the persistent listeners go on only after WirePrefab runs. Otherwise stop.AnyPlatform would still be null. I still need to confirm that WirePrefab really fills AnyPlatform. The listeners use UnityEventTools, which is editor-only, so this code has to stay in an editor assembly. It already is, given the existing UnityEditor use around it. I use AddPersistentListener for the select events, which pass the selected object, and AddVoidPersistentListener for onEndEdit and onValueChanged, because the handlers take no arguments.

For the settings panel, I replace the single hand-built field with Children for NameField, WidthField, HeightField, StartingMoneyField and PerfectTimeField. Then I loop over GetComponentsInChildren<TMP_InputField>(true) and give every field an Image. The include-inactive flag matters because the panel starts inactive, and without it the fields would be skipped. Awake still reads the StartingMoneyField background colour, so that field keeps its image. Only name, starting money and perfect time get OnAnyFieldUpdate hooked to onValueChanged. Width and height are left out, probably because resizing is applied some other way. I should check that before wiring them.

Children is assumed to create TMP_InputField children for fields of that type. The loop depends on that, so I should verify it. The ErrorMessage setup stays as it was.

A test of the built editor scene should pin down the following. DetailPanel.TimetablePanel equals the EditorDetailPanel's TimetablePanel. The back-references are set, and the timetable detail panel starts inactive. Composition and MaxSpeed carry tooltips. The stop prefab has a Custom select with two persistent listeners and a Duration textComponent, and each of Duration and AnyPlatform has one persistent listener. Every settings input field has an image, and exactly three fields call OnAnyFieldUpdate. Finally, a missing ModalOptions must not be reported as an error.